Each credential's scheduler currently knows only about the callback job. The handlers for credential grants, payment identifier and reference-number requests, UPO and internal-id requests, and the other KSeF operations queue their work by triggering a job by its key, but none of those KSeF jobs exist in the scheduler. The placeholder note saying they would be added once they compile is still there. Every KSeF job that a handler or another job triggers should be registered in each credential's scheduler, so that queued messages actually run instead of failing when they are triggered.

When the agent builds the per-credential Quartz scheduler, it sets SchedulerName to credential.Identifier and registers one job, CallbackJob, through AgentExtensions.ConfigureJob<CallbackJob>. A TODO lists the fifteen KSeF jobs that still need registering: SendJob, CheckStatusJob, GetJob, VisibilityJob, QueryStartJob, QueryGetPageJob, QueryDoneJob, GrantJob, RevokeJob, QueryJob, StatusJob, IdentifierRequestJob, GetReferenceNumbersJob, InternalIdJob and UPOJob. The handlers now call scheduler.TriggerJob<T>(context, ...) for jobs such as GrantJob, UPOJob, GetReferenceNumbersJob, IdentifierRequestJob and InternalIdJob. Triggering a key that was never added to the scheduler makes Quartz fail, so every one of these messages probably errors right after its *_Queued status has been reported.

The fix is to register each job the same way CallbackJob already is, with o.AddJob<T>(AgentExtensions.ConfigureJob<T>). I will not write a separate builder for each job. ConfigureJob<T> is probably where the key is built from each job's static Name and Group and where the job is marked durable, so it can exist without a trigger. The InternalId handler comment relies on that, since it says the job is stored durably under its own key. Using the shared helper keeps the registered key and the key that TriggerJob<T> looks up coming from the same place.

The jobs sit in several namespaces: Credential, Invoice, Other and Payment. I need using directives for those next to the existing Jobs.All. Keys must be unique within each scheduler. IdentifierRequestJob now uses nameof(IdentifierRequestJob) and nameof(Jobs.Payment) for its key, so I still need to check that no two of the fifteen jobs end up with the same Name and Group. Each handler also has to trigger a type that is in this list.

A test should build the scheduler for a credential and assert that every one of the fifteen job keys exists, along with CallbackJob. A second test should send a message through one of the handlers, for example PaymentIdentifierRequestHandler, and check that the trigger finds the job instead of throwing because the key is missing.